Several spots in the UI code carry redundant casts, parentheses and single-use temporaries, such as the friends list's scroll-wheel step calculation. They add noise without changing behaviour. I want these expressions written plainly so they are easier to read, while every computed value stays exactly as it is today.

In FriendsBehaviour the wheel step is set to 25 units as a fraction of the content. Today it is written as a parenthesised 25 divided by ScrollableArea.ContentLength explicitly cast to float. The cast only matters if ContentLength is an integer type. If it is, dropping the cast turns the division into integer division, and the step becomes 0 for any content longer than 25. So before simplifying I have to confirm that ContentLength is declared as a float on the scrollable-area type. It is probably a float, since the neighbouring VisibleAreaLength receives a screen-extent-based value, but I still need to check its declaration. If it is an int, I keep a float literal such as 25f instead of removing the cast.

The same cleanup goes elsewhere: a doubled GoTween cast around an as-expression, a float cast in the achievement report that is only redundant if percentComplete is already a float, and zero-valued temporaries passed straight to SetY. A check should pin down that WITHOUT_SCROLLBAR_FIXED_SCROLL_WHEEL_PERCENT is still nonzero and equals 25 divided by the content length for a realistic friend count.